In auto-capture mode the frame grabber does not honour its own rule that one capture request yields at most one still. When the release flag for auto-capture is set, the code clears only a local copy of it, so the real flag stays set and later frames keep qualifying for a save. Manual requests through PCActive are cleared correctly. Auto-capture requests should be consumed in the same way. While here, the class also has misleading names and redundant casts that make the capture and seek code harder to read. These should be tidied without changing behaviour.

In the grabber callback, after the frame is unlocked, the code copies bReleaseCap into a local, bAudoCapReleaseTest. Inside lock (this) it tests m_bPCActive or that local. When the test passes, it clears m_bPCActive and the local, then resamples to 640x360 and saves. The comment says the flag is cleared before saving so that one request gives at most one still. That holds for m_bPCActive. It does not hold for the auto-capture path, because clearing a local copy does nothing to bReleaseCap. The local goes away when the method returns, and the next frame reads bReleaseCap as still true.

The fix is to drop the copy and test and clear bReleaseCap itself inside the lock, the same way m_bPCActive is handled. bReleaseCap is probably a field set from another place, since it is not declared in this method. I still need to check where it is declared and who sets it, to be sure it is shared state and not a parameter. If it were a parameter, clearing it would again have no lasting effect. Doing the read and the clear inside the same lock also means a request set on another thread cannot slip between a snapshot and the clear. The snapshot sat outside the lock, so that gap existed before. I also need to check that whoever sets bReleaseCap either takes the same lock or tolerates the flag being consumed by the grabber. Otherwise the guarantee only covers half the handshake.

The rest is cleanup with no intended behaviour change. The constructor parameter is named m_pParent, the same as the field, so the body has to write this.m_pParent = m_pParent. A reader can easily mistake which one is which. Renaming the parameter to pParent removes the shadowing. Likewise the local IFileSourceFilter in the file-loading routine is named m_FileSrc, which reads as a member. Renaming it to pFileSrc keeps the m_ prefix for fields only.

The pointer code casts bmData.Scan0 and m_bmDataOld.Scan0 through void* before byte*. The direct (byte*) cast from IntPtr gives the same pointer, so ToGray, ToBrightness and the two region-comparison loops keep the same addresses and offsets. The rewind and forward helpers cast secStep to long before multiplying by 10000000. I only want to remove that cast if secStep is already a long. If it is an int, the product would be computed in 32 bits and overflow for steps of a few hundred seconds, which would break the newPos <= 0 and newPos >= GetStopPos() bounds checks. So before touching those two lines I have to confirm the parameter's declared type. If it is not long, the cast stays.

Other files should not need changes. The renamed constructor parameter matters only to callers that pass it by name, so callers constructing DShow24 with positional arguments are unaffected. The other renames are local to their methods.

A test should run auto-capture with bReleaseCap set once, push several frames through the grabber, and check that exactly one still is written and the flag reads false afterwards. The same test with PCActive set should still produce exactly one still. A seek test should step backward and forward by a large secStep and check that positions are computed without wrapping. It should also check that the stop-at-start and stop-at-end branches still trigger at the same bounds.